The settings components compare Avoc daemon return codes against several inconsistent enum types and members (AvocErrore, AvocResult, AvocResulte, AvocError_t). These no longer match the library's single error enum, so the code needs one consistent result type and success value to build and behave correctly.

In the picture-mode group check, `ret` starts as `(AvocErrore)(-1)`, a value that matches neither accepted success code. It is then set from `Avocd.AvocCheckPictureModeByGroup(ref input)`. The dictionary loop runs only when `ret` equals `MFM_E_OK` or `AVOC_E_OK`; on any other code the loop is skipped and the fallback adds Standard. The Avoc binding now reports results through `LibavocEnum.AvocError`, whose success member is probably `AVOC_ERROR_NONE`. That leaves the old type and member names out of step with it.

I retype the sentinel and `ret` as `AvocError`. Both old success codes map to `AVOC_ERROR_NONE`, so the condition is in effect a single comparison. The -1 sentinel stays, so a failed or unexpected code still skips the loop and takes the Standard fallback. The same rename is needed in every file that uses the alias or compares Avoc results, including the `using AvocError = ...` alias. The comment about either success code should be looked at again, since only one code is left. A test should check that a success result fills `inputForCalibrate` from `input`, and that any other code leaves only the Standard fallback.